The food animations have their tuning numbers hardcoded inline: the drift speed divisor, the random delay range before suck-in, and the suck-in move and shrink divisors. Designers want these in the shared game settings so balancing doesn't mean digging through animation code, with no change in behaviour.

Right now the food's initial move passes a fixed divisor of 2f to TransformAnimation.BeginMove. The suck-in path picks a random delay between 0.5f and 1.1f, moves toward the target with a divisor of 5f, and shrinks to zero with a lambda that returns 1f once f / 250f exceeds 1 and 9f otherwise. The rest of the game is already being moved onto the shared Constants class: circle sizes, chain bonus, ghost animation, prefab and point tags. This file should follow that pattern so every tuning value lives in one place.

I'll replace each literal with a named constant and keep the logic as it is, including the suckInRequested guard and the destroy-on-finish handler. The 250f threshold and the 1f fallback stay inline for now; they describe the curve's shape more than a gameplay knob. Constants needs the new fields with exactly the old values, and the min/max order for Random.Range must be kept. Any test should check that movement speed, delay range and shrink timing are unchanged.